ParamLog accepts a messageShow argument in its constructor, but it has no effect. When a log file has a bad header, an error dialog pops up even when the caller asked for silence. Callers that open files quietly need these failures to stay silent while still ending with no device definition.

Right now the ParamLog constructor takes messageShow, defaulting to true, but never stores it. So the header-validation code that builds the error string ss always calls MessageBox.Show with the "Open" caption when ss is non-empty. After that it sets defFile to null and returns. The parameter is accepted and then dropped, so a caller passing false still gets a modal error.

The fix is to keep the flag in a field that the constructor sets before ReadFile runs, and to check it only around the MessageBox call. Setting defFile to null and returning must happen either way, so quiet callers still see that the file failed. Passing the flag down through ReadFile would be the alternative, but a field is what ParamCSV is getting for the same problem, and it keeps both classes alike. Any other dialogs in this class probably deserve a look too. A test should show that a bad header with messageShow false leaves defFile null and shows no dialog, and that the default still shows one.